The A2500 module code is full of casts that do nothing. ResponseTimeout and RequestDelay are converted to ushort even when they are copied to or from ushort register buffers. Enums are also cast to themselves or to int just to compare them with zero. This noise hides the conversions that really matter, such as two's-complement shorts and enum-to-register writes. The cleanup must leave the behaviour exactly as it is.

In the serial settings read and write, ResponseTimeout and RequestDelay are wrapped in (ushort) on the way into and out of BlockRead.Buffer and BlockWrite.Buffer. The buffers hold ushort words, and the casts only compile away if those two properties are ushort as well. So before removing the casts I need to confirm the property types. If either property turns out to be narrower or signed, the bare assignment will fail to compile, which is the check I want. The same pattern shows up elsewhere: the event time delays, the threshold TimeDelay, comparisons like (int)f.ResetCommand != 0, and double casts such as (ushort)(CustomExprVoltageType)data.Voltage.

I keep the casts that do real work. Enum-to-ushort writes like (ushort)data.Parity stay, as does (ushort)thr.Threshold, where the comment explains the short-to-ushort two's-complement behaviour. Comparing an enum to the literal 0 is legal in C#, so those comparisons can drop their casts safely. The right test is a round trip: write settings, read them back, and check that the register words are unchanged, including the edge value 65535.